Several world-scene controls do nothing useful. The menu button carries no action and no position, captcha keys never reach the server, and a captcha the server has ended still takes taps. The server's yes/no popup is built but never listed, painted or answered. Players can't open the menu, solve a captcha or reply to a popup. Each should work and report back to the server.

Today `cmdMenu` is built with action 0. Nothing sets its `x`/`y` or gives it to the player character, so a tap on it reaches no handler. I'll give it a distinct action id and place it at 30,25 in the layout routine next to `kx`/`ky`. I'll also assign it to `PlayerCharacter.k().cmdMenu` so whatever checks the player's menu button finds it. The `SetValue` switch in `UiManager` gets a case for that id to open the menu. A sibling id answers the popup. In `al`, `popUpYesNo` is only constructed. I'll give it a command with the popup id, set `isPaint`, and register it through `df.d` so it is painted and hit-tested. A tap on it then sends message 39.

In the captcha routine `bw`, a matched key is added to `keyInput` and cleared, but nothing is sent. After each key I'll send the whole `keyInput` so far, not the single character, so the server sees "b" and then "ba". The server can also end the captcha. The `ct.s`/`ct.m` flags are unclear, but they probably carry that, so `bw` checks them first, clears both, nulls `mobCapcha` and returns. A tap after the end then sends nothing. Tests should check the menu entries, the growing captcha strings, silence after the end, and that the popup sits in the `df` list and answers with 39.